Callers that open an external sweep asynchronously must always supply a cache root, even when they have no particular cache location in mind. They should be able to leave it out and let the engine choose, so opening a sweep from the GUI needs only the registers folder or archive.

Right now `TryOpenExternalSweepAsync` takes `cacheRoot` as a required, non-nullable string. It passes it straight to `Project.OpenExternalSweepAsync`, together with a repo root that falls back to `ResolvedConfig?.RepoRoot` and then to `ProjectRoot`. That forces every caller to invent a cache path. The engine side is now reached through an engine client, and it probably owns the choice of cache location. So I want `cacheRoot` to be nullable and default to null, matching how `repoRoot` is already optional. I am not adding a GUI-side fallback the way `repoRoot` has one, because picking a cache directory should stay with the engine.

I still need to check that `Project.OpenExternalSweepAsync` accepts a null cache root and resolves a sensible default. I also need to check whether the synchronous `TryOpenExternalSweep` should get the same signature. Existing callers that pass a string are unaffected. A test should open a sweep with no cache root and confirm it is adopted without error.